Several host-driven flows need to behave as users expect and be covered by tests. When a tool from My tools is added to a new cart, the confirmation naming the cart should appear as a dialog over My tools, and OK should close it and leave My tools in place. "Return to my tools" on a tool's page should go back to My tools. A hole diameter outside its range should show the range message and keep Continue disabled until the value is fixed. Reopening a tool's Details should show the notes saved earlier.

The hole scenario signs in, walks to the hole feature and taps Continue with the defaults, so it only proves that valid values go through. It never tries a diameter outside the allowed range. I want the script to type 50 into the diameter field and tap Continue, then type 8.5 and tap Continue again. The field has no name, only the number the app gives it, and the existing assertions already allow for that. In the stretch between the two type commands I expect the errorTextView text "Hole diameter is out of the min/max range." and the host's "'MenuElement' is disabled" line. Once 8.5 goes in, the rest of the flow has to run as before, which shows that the correction turns Continue on again straight away.

In the cart step of the assembly scenario, nothing closes a message after "choose taskbarSubmenu 0", and nothing checks what the user sees. The add-to-cart message carries links. The notification window view always turns its message into a full notification screen, so the links and the My tools page underneath are probably both lost. The better fix is to show a message with a HyperlinkMessage as a message box over the current page, closed by OK or by a link, and keep the plain notification screen for messages without links. I am not putting links into the notification screen, because that would still replace the page the user was working on.

This changes what the scripts have to do. Every script that adds to a cart now needs an extra "tap android:button_1" to close the dialog. That includes this scenario and a separate one, where Eve adds an item to a cart, in another test file. For the assembly scenario I take the slice from "> choose taskbarSubmenu 0" to "> choose taskbarList 0". I assert the "Add item to cart" dialog with TextViewFixingLinks "Added item to cart Cart 1.". After the OK tap, the row "Finishing 10 mm" should still be there and no AlertDialog should be open.

I also want "Return to my tools" covered. In the Dalnovel part, the script opens the tool (MenuElement 2), taps MenuElement 0 and then opens the tool again before going on to the insert. I assert that the button text "Return to\nmy tools" is present. I also check that the slice between the last "> tap MenuElement 0" and the next "> tap MenuElement 2" shows the "My workshop" nav bar and the tool's row. The existing addTo slice uses IndexOf("> tap MenuElement 0"), which finds the first occurrence, so the new tap further on does not move it. For that reason the new check has to use LastIndexOf.

The Details step today types notes, taps OK and checks the EditText within the same dialog. That does not show the library keeps the notes as far as the UI is concerned. I will reopen Details with MenuElement 5, wait, and go back. Because the slice now holds two "> tap MenuElement 5" commands, the notes assertion must look after the last one, so that it checks the reopened dialog rather than the typed text. The existing check on library.Info stays as it is. The slice ends at the first "> tap MenuElement 8", so the later MenuElement 5 in the Dalnovel part does not leak into it.

I will update the summary comment and the inline script comments to describe the reopened dialog, the message over My tools and the return trip. The wait lengths follow the ones nearby and are not tuned. I still need to check that the longer script keeps the later substrings anchored correctly, especially the result slice that uses LastIndexOf("> choose taskbarSubmenu 1").